The test class covering the shop, the token chest, level-up and league-up rewards, and the combat result labels its sections with bare codes like "J14" through "J17", both in the class summary and in the comments above each test. Those codes mean nothing to someone reading the tests without the planning document they came from. The labels should describe in plain words what each group of tests covers, so a reader can find and understand the scenarios from the file alone.

Right now the summary on ShopRewardsTests reads "J14 shop, J15 token chest, J16 level-up and league-up rewards, J17 combat result, from the lobby." Every test group is headed by a comment that is only one of those codes, such as "// J14" or "// J16". The paid gem purchase test adds a description after the code ("J14: a limited gem product is checked..."). The codes are journey numbers from some outside list. Inside the test file they work as opaque IDs. The summary is the only place that maps them to meanings, and a reader has to go back to it every time.

I'll drop the codes and write the plain description where each code was. The summary becomes "Shop, token chest, level-up and league-up rewards, combat result, from the lobby." The section comments become "Shop", "Token chest", "Level-up and league-up rewards" and "Combat result". The paid purchase comment keeps its sentence with "Shop:" as the prefix. I could have kept the codes and put the words next to them, but that leaves the unexplained numbering in place, and the words already say everything the codes did.

This is only comments, so no test behaviour changes and no new test is needed. The same J-numbering probably appears in other test classes in the suite. Those should be renamed the same way so the convention stays consistent. I still need to check which files use it.